The add-signal-logger command no longer lines up with the CanKing measurement protos the CLI builds against. The enum values it uses for file conflict action, decimal separator, trigger operators, time reference and log file format do not match what the protos define, so the command cannot build alongside the other logger and replay commands. I want the command to use the protos' names, with each user option still mapping to the intended setting: the CSV, MDF, MF4, MATLAB and .dat format choices, the time reference option, the separators and any-trigger start/stop behaviour.

Right now the signal logger request is filled in with enum members that the generated protobuf types do not seem to offer: FileConflictAction.Reset, DecimalChar.Comma and DecimalChar.Dot, TriggerOperator.AnyOf, TimeReference.Absolute and TimeReference.Relative, and LogFileFormat.Csvsignal, Mf4 and Dat. The message logger, CAN message logger and log replay commands are being brought in line with the same proto vocabulary (Overwrite, DecComma/DecDot, Or, StartOfMeasurement/FirstTrigger, Mdf4x, Unspecified), so this command has to follow or the project will not compile. The message logger also drops a using of CanKingCli.DataClasses, which suggests the older names probably came from local look-alike types. I still need to check whether anything else in this file pulls from that namespace.

I want to translate each old name to the proto member that carries the same meaning, not add aliases or a local mapping layer. A shim would keep two vocabularies alive, and the other commands are already moving straight to the proto names. For most of these the meaning is clear. DecComma and DecDot are the separators. Or is the "any trigger fires" operator, which is what AnyOf meant. The comment above the time reference already says 2 means start of measurement and everything else means first trigger, so StartOfMeasurement and FirstTrigger fit it exactly. CsvSignal is the casing fix for Csvsignal, and I'll update the comment in GetFileFormat to use the same spelling.

The less obvious choices need care. For the conflict action I'm using Overwrite, which is what the message logger now uses. I'm reading Reset as "start the file over", but I should confirm Overwrite really truncates and doesn't append or index. For MF4 the signal logger should use Mdf4xSignal, not the frame-oriented Mdf4x that the CAN and replay commands use, because this logger writes decoded signals. That is also why CSV maps to CsvSignal here and to Csv in the CAN message logger. For ".dat" I'm choosing Famos, on the assumption that the .dat output this command meant is the FAMOS format. That needs checking against the proto's comments or the server's writer list before I rely on it.

The conditions themselves stay the same. The decimal separator is a comma only when the option is non-null and not 1; otherwise it's a dot. The time reference is StartOfMeasurement only for exactly 2. Both trigger operators stay the same value. The GetFileFormat fallback is still the CSV signal format for anything unrecognised, including a path with no extension, so a blank or odd format string never ends up as Unspecified in this command. That differs from log replay, where Unspecified is an error.

Beyond this file, the other logger and replay commands need their own renames. I should also search the project for remaining uses of the old member names, for example in help text or output formatting that prints the chosen format or conflict action.

A test should pin down GetFileFormat's table. ".csv", "csv signal", and an unknown or missing extension should give CsvSignal. ".mf4" and the "mdf v4.x" spellings should give Mdf4xSignal. ".dat" should give Famos, and ".mat"/"matlab" should give Matlab. Another test should build a request and check it: Overwrite as the conflict action, Or for both trigger operators, DecComma for a separator value of 2 but DecDot for null or 1, and StartOfMeasurement only when the time reference is 2.